The serial-port test rig can hang the whole test run. If the form's UI thread gets stuck, for example waiting on an AT command that never completes, any test that calls into the UI blocks for good. The run never finishes and never says which test is to blame. Disposing a rig while an AT command is still in flight also races with closing the port. In addition, each rig leaves its pty symlinks behind in /tmp. Tests should fail with a clear timeout message rather than hang, teardown should wait for outstanding AT work to finish, and the temporary device links should be removed.

Today the Ui helper starts an STA thread running Application.Run, waits on the ready event with no timeout, and then marshals each call through ui.Invoke. Invoke blocks forever if the message loop is busy or stuck, so a single deadlocked test stalls the entire run with no diagnostic. Invoke also wraps exceptions thrown on the UI thread. Dispose closes the port and disposes the form right away, even while the form may still be in the middle of an AT exchange that its AT_Busy field tracks. It kills socat but never deletes the symlinks socat created under the stem path. That stem is currently a local variable in the constructor, so Dispose cannot get at it.

My plan is to switch to BeginInvoke and wait on a ManualResetEventSlim for up to 60000 ms, throwing a TimeoutException that says the UI thread is blocked. I catch the delegate's exception inside the callback and rethrow it with ExceptionDispatchInfo, so the original type and stack trace reach the assertion unchanged. I don't keep Invoke and put a timeout around it from another thread, because that would leak a blocked caller. I also short-circuit when InvokeRequired is false: if Ui is called from the UI thread itself, waiting on an event that the same thread has to set would deadlock. The ready.Wait call gets a timeout too, turned into an Assert failure.

In Dispose I first call Until on the AT_Busy field so the last command finishes before the port closes. Then I promote stem to a readonly field so the app and dtu links can be deleted after socat is killed. File.Delete doesn't throw when the file is missing, so it is harmless if socat already cleaned up. A test should check that a deliberately blocked UI delegate produces a TimeoutException instead of a hang, and that an exception thrown inside Ui surfaces with its original type.